The read-only "Use average for 3 baseline years" checkbox in the baseline crop quantification view does not render the stored UseAverage setting correctly. This is probably because the MudBlazor checkbox no longer takes the parameter the view sets. Reviewers need the box to show the saved choice faithfully.

The crop baseline view builds a MudCheckBox<bool> by hand in a render tree. It is ReadOnly, uses the Primary color, and has a label child. Its state comes from baselineCropQuantification.UseAverage, which it passes through a "Checked" attribute. Newer MudBlazor versions probably bind the checkbox state through "Value" rather than "Checked". If so, the saved UseAverage flag never reaches the component, and the box may show the wrong state. It may also throw when an unknown parameter is set.

The smallest fix is to pass the same boolean under "Value" and keep the sequence number 18. No two-way binding is needed because the box is read-only. The same attribute change is already made in the potato, dairy, livestock and rice baseline views, so they all behave the same. A test should render the view with UseAverage true and with UseAverage false, and check the checkbox state each time.